The single-fax send method and the bulk-fax send method each carry their own full copy of the code that posts the encrypted request to /pc-app/fax and interprets the reply. The copies have already started to drift: one has explanatory comments the other lacks, and their indentation differs. A future fix made to one could easily miss the other. Please consolidate so both sends share one request-and-response path, with identical behaviour to today. That includes the per-flow dialog titles, the success and expiry handling, and the recent-subject bookkeeping.

Right now both fax-sending methods build their own request object and then repeat the same sequence. They serialize it with JsonConvert, encrypt it with ClsAES256.EncryptToBytes, call ClsRestAPI.RestExecute against FaxConfig.WEBFAX_WEB_IP at "/pc-app/fax" with AccountConfig.SESSION_PCAPPTOKEN, then decrypt and deserialize the reply as Models.SendFaxRetData. On retCode "10" they set notInAddrList from the reply's list, add the subject via AddRecentSubject unless it is empty or equals the placeholder "관리제목을 입력하면 검색, 관리가 편리해집니다.", and return true. On "80" or "81" they parse the code into retCode and show no dialog. Any other code shows an AlertDialog with userMsg and the code. A failed connection shows "서버에 연결하지 못했습니다.". Every path except success returns false.

The only real difference between the copies is the dialog title: "팩스보내기" for the single send and "대량팩스 보내기" for the bulk send. The rest is cosmetic, such as the comment about notInAddrList staying null, the comment about leaving re-login to the caller, and tab-versus-space indentation. Duplication like this is how the two flows end up handling a new return code differently.

I'll pull the shared part into one private static helper. It takes the request object, the subject and the title, and returns the result through the same out parameters, notInAddrList and retCode. Each caller then ends its try block by returning the helper's result. I type the request parameter as object because both callers build differently shaped request models, and JsonConvert.SerializeObject only needs an object. I considered a shared base request type instead, but that would mean touching the model classes for no real gain. I also considered having the helper return the parsed SendFaxRetData and letting each caller branch on it. That would keep the branching duplicated, which is the thing I'm trying to remove.

The out parameters need care. C# requires the helper to assign them before any return, so it starts by setting notInAddrList to null and retCode to 0. Both callers pass their own out parameters straight through, so the values callers see still come only from the helper. That preserves the documented rule that notInAddrList stays null unless the server answers "10". It is also why I keep the explanatory comments in the helper. Exceptions, such as a decrypt failure or a null bytesResData, still bubble up to each caller's existing catch, which returns false. So the no-dialog-on-exception behaviour holds. AddRecentSubject still runs only on success. The helper calls the same static method, so nothing about that bookkeeping changes.

Outside the two call sites, nothing else should need editing. The public signatures stay the same, so callers of the send methods are unaffected. I should still check that no other method in the file holds a third copy of this block that could also be switched to the helper.

Because RestExecute and the dialogs are hard to fake here, a test should hit this at the level of behaviour, with the transport mocked if the project allows it. The checks are: "10" returns true, fills notInAddrList and records a non-placeholder subject. "80" and "81" return false, set retCode to 80 or 81 and show no dialog. Any other code shows a dialog under the right title for each flow. A transport failure shows the connection message under that same title.